Driver first and last names coming from the client DBF lose lowercase letters and accented characters on import, because only uppercase A to Z survive. A name like "Zoë" comes out mangled or empty. All letters, accents included, should be kept, and the test fixture should cover this.

The customer import cleans FIRSTNAME and LASTNAME with a regex that drops everything outside uppercase A to Z. A mixed-case or accented name such as "Zoë" is reduced to just "Z". The comment on the driver check also says names are uppercase. I am widening the pattern to any Unicode letter rather than adding a-z plus a list of accents, because the data is Belgian and holds many diacritics. Spaces and hyphens are still stripped, as before. The nearby comments, including the one on the driver check, need rewording to match.

Here I change the test fixture. Client C002's FIRSTNAME goes from "MARIE" to "Zoë". The old value was all uppercase, so it passed either way and never exercised the bug. The exporter test should then assert that Driver/FirstName for the second registration is exactly "Zoë". If the lowercase or the accent were dropped, that assertion would fail.